The Alchemy/wand class has no shared definitions for the effect and storage points on a wand model: the tip, the top, the particle point and the storage point. Code that attaches effects or stores the wand has nothing common to refer to. These points should be available as constants in the class's constants region.

The constants region of this class in Sims3.Gameplay.Objects.Alchemy holds only tunable fail-chance values such as kDangerouslyLowExtraSpellFailChance and kDepletedExtraEpicFailChance. Nothing in it names the rig points the wand's effects and storage use. Other code that needs the tip or particle point would have to hash the joint names itself each time. That risks typos and scattered magic strings. Other classes in the project take a similar approach: Mailbox exposes its containment slots as constants, and ChildUtils keeps a static ToddlerCarrySlot.

The names here are rig joint strings ("_FX_tip", "_FX_top", "_FX_particle", "_storagePoint"), not entries in the containment-slot enum. For that reason I build them as static readonly values through Slots.Hash rather than as const enum values the way Mailbox does. They go at the end of the constants region, after the tunables. Callers that attach or position effects should probably switch to these fields, but which callers do so still needs a look. A test should check that each field equals Slots.Hash of its exact string.